The reward loop in LevelUpDialog uses vague names like `res` and `obj1`, and it casts the result of `Instantiate` to GameObject even though that cast adds nothing. I want it to read clearly, with descriptive names and no redundant cast, and with behaviour exactly as it is today.

Right now the loop walks through `rewardList`. For each reward it instantiates `shopItemPrefab` and looks up the item data with `ContentSettings.GetItemById`. It sets `AmountAdd` from `jum` and calls `SetItem`. It then scales the object by `1 - (Count - 1) * 0.15f` and parents it to `prizePanel`. The logic is fine. The trouble is that `res` reads like "resource" or "result" and `obj1` says nothing. Also, `as GameObject` is probably redundant, because the generic `Instantiate` most likely already returns the prefab's type if `shopItemPrefab` is declared as GameObject. I should confirm that field's type before I drop the cast.

I'll rename the loop variable to `reward` and the object to `itemObj`. I'll leave the scale formula, the `skrng` counter, the `transform.parent` assignment and the `btnOk` handling untouched, so behaviour stays the same. Both names are local to the loop, so nothing outside it needs to change. No new test is needed. An existing check that the level-up dialog still spawns one scaled item per reward under `prizePanel` would confirm nothing shifted.